Several UI panels and pages each repeat the same few lines to run an action off the UI thread and log any exception it throws. Some actions wait on the drives, so they must not block the UI. The copies should be folded into one shared way of queuing an action, so the behavior stays consistent and stays in one place.

Today `Execute` in this panel queues a `ThreadPool` work item. That work item calls `actions.ExecuteAction(key, args)` and catches any exception, then logs `key + ": " + message` as `LogType.Error` through the `LogManager` it gets from `_platform.GetObject("Log")`. The same block appears in a page's `buttonAction_Click` and in two ForceControl spots. Those copies differ a little: some cast the log directly, others use `as` with `?.`.

I'll give `ActionManager` a `QueueAction(key, args, log)` method that holds the pool dispatch, the try/catch, and a null-tolerant `log?.Add`. Each caller then becomes one line, and `using System.Threading` can go from the callers. In this panel I keep the direct cast, so the log is now looked up on the UI thread before queuing, not inside the worker. A test should check that an action that throws yields one error entry with the key prefix, that a null log doesn't crash, and that the call returns before a slow action finishes.